When I tick the reminder checkbox in Preferences, my saved reminder time is not selected in the list. It behaves as if no time were stored, and a registry read error turns up in the logfile. Ticking the box should show the time I saved earlier.

reminderCheckbox_CheckedChanged reads ReminderTime through RegistryFunctions.GetRegistryKey with encrypted set to true. The comment above the handler says okButton_Click writes that value as plain text, and that the constructor reads it with false. With true, GetRegistryKey tries to Base64-decode and unprotect the plain string. That throws, the catch writes "Cannot read registry value ReminderTime" to the logfile, and the method returns "9999". The handler then always takes the else branch instead of selecting the stored item.

I could make okButton_Click encrypt the value instead. That would break the constructor's plain read and any values already stored, and a reminder time has no reason to be encrypted. So I will pass false here to match the writer and the constructor, and drop the comment that describes the mismatch. An absent value still returns "9999" either way, so the else path for "no reminder set" keeps working. A test should store a plain ReminderTime, tick the checkbox, and check two things: the list box selects that value, and nothing is logged.